The code imports the pritatix namespaces (pritatix, pritatix.lang, pritatix.util) and declares toString signatures as "()Lbali.lang.String;". Both should refer to java instead, so that the Java runtime types and the method-signature metadata agree in every file.

Right now this result-set class brings in pritatix, pritatix.lang and pritatix.util. Its ToString override carries a NameSig whose descriptor names bali.lang.String. The namespace in the imports and the one in the descriptor are not the same, and neither is java, which is what the signature form "L...;" is meant to point at for a Java String. All but one of the other files carry the same pair of problems, and in one of them the mismatch is hidden behind an alias, "using java = pritatix". The cause is probably not local to this class. It looks like a project-wide naming inconsistency.

I plan to change the imports to java, java.lang and java.util, and the descriptor to "()Ljava.lang.String;". I'd rather fix each file directly than add aliases, because the aliases are the thing hiding the problem. Where that alias exists, I remove it instead of adding a new one. The rest of the files that use pritatix or bali still need a sweep. The check that matters most is that the code builds with java resolved, and that no leftover bali or pritatix references remain.